The hazard tests' Play helper accepts a RoomSettings.Settings argument, but the room under test does not reliably load with it. Tests can quietly pick up whatever room settings an earlier test or the boot left behind. The room should load under exactly the settings each test passes in, so that other suites reusing this helper get predictable, order-independent behaviour.

Play boots the engine, hooks error logging into Errors, loads "Official Maps/World 1/Room 1" through LevelLoadManager.LoadLevel and steps twice. Nothing in that sequence installs the caller's settings before the load, so whatever the level loader reads is probably stale global state. The simplest fix is to assign RoomSettings.CurrentRoomSettings = settings just before LoadLevel. That way the loader and any items spawned in the first frames see the intended values. Patching individual tests afterward would miss anything read during the load itself. Other suites now call this Play with their own item sets, such as spores and breakable items, so a single assignment here covers them too.

While I'm in this file I'll drop the internal Fire helper. Its only use is the fire-and-laser test, so I'll inline the FireDispenser item there with an explicit rotation = 0f, and place the laser item first. Because Fire was internal, I still need to check that no other test file calls it before removing it. The existing assertions should still pin down one health point lost per hazard, with an empty Errors log.